On the very first start, before any setting folder exists, the startup extension migration should leave every file alone. Today it can instead look for .ini files in the root of the current drive and rename them to the setting extension. It must touch only the application's own setting folder.

ChangeExtension builds its search path as GetSettingFolderPath() + "\\". The new doc comment says that on the first start there is no setting folder, so the path is null. In C#, null + "\\" is just "\\", a rooted path that means the root of the current drive. Directory.GetFiles then lists the .ini files there, and File.Move renames them. The main window calls ChangeExtension before it checks GetSettingFileName and creates the setting file, so this runs on exactly that first start.

I'll pass GetSettingFolderPath() to GetFiles as it is. GetFiles does not need a trailing separator for a real folder. With a null path it throws, the existing catch swallows the error, and nothing is renamed. I'll update the summary to describe this. A test should confirm that with no setting folder nothing outside it changes, and that with a folder its .ini files still get the new extension.